When the app is activated again while it is still running, for example by a second launch or after a resume, the frame's navigation handler gets hooked up one more time. Each later navigation then runs the handler once per activation so far. It should be wired exactly once for each Frame the app creates, however many times the app is activated.

In the activation path, a new Frame is created only when Window.Current.Content is null. That block also loads saved state when the previous execution state was Terminated. The subscription of Frame_Navigated to AppHelper.Frame.Navigated, though, sits after that block, so it runs on every activation. A repeat activation finds the Frame already there, skips creating it, and still adds another handler. From then on, Frame_Navigated fires several times for each navigation. I'll move the subscription inside the block, right after the Frame is assigned. That ties it to the Frame's lifetime. Unsubscribing and then resubscribing would also work, but it is less clear.

The subscription must come before LoadStateAsync and before any later navigation. Otherwise the first page or the restored navigation would go unobserved. A test should launch the app, launch it again while it is running, then navigate. It should assert that the handler's effects happen once, for example that CurrentPage matches, and that the shown parameter is correct after a suspend and a relaunch from Terminated.